On a client, a prop that receives the same host state twice before it has moved loses its pending correction and stops short of the host pose. Its correction also runs per drawn frame, so how fast it closes depends on frame rate. The prop should converge on the host pose at the physics rate, regardless of frame rate.

When a host state arrives, ApplyEntity measures the gap from where the prop will end up (transform.position + SyncShift) to entity.Position, and then assigns that gap to SyncShift. That throws away the correction not yet applied. If a repeated state arrives before any step has run, the gap works out to zero, the shift is wiped and the prop stays where it is. The rotation has the same problem. The fix is to keep the pending shift and add the gap to it. For the turn, I compose the gap rotation onto the existing SyncTurn, which means putting SyncTurn first in the product.

The per-step easing currently runs in Update, so the fraction closed each second changes with frame rate. I move it into FixedUpdate. The base class apparently already defines a FixedUpdate, so I override it and call base.FixedUpdate() first. The early return for the server stays. A test should send two identical states and then step several physics ticks. The position should close by the same fraction at each fixed step, following 1 − (1 − 5·fixedDeltaTime)^steps, however many frames are drawn.